The FoodInstrumentIssuanceHelper class does not build. Its FoodInstrumentParticipations and DelayedSignatureParticipations properties, and probably a ParticipationMonths one, read and write backing fields that are never declared. Issuance and the eligibility checks that depend on it cannot run until the class compiles and the properties keep their values.

The getters of FoodInstrumentParticipations and DelayedSignatureParticipations return m_FoodInstrumentParticipations and m_DelayedSignatureParticipations, and their setters probably assign to them. Nothing declares those fields, so every reference is an undeclared name and the class cannot compile. m_ParticipationMonths is probably in the same state, used by a property or method further down. The fix is to declare each field as a private IList of the matching element type, next to the property that uses it. I can't switch to auto-properties, because the setters do more than store the value: the summary comment near the top of the class says eligibility is recalculated through a setter.

Because the class is Partial, I still need to check the other part files. If any of them already declares one of these fields, adding it here would cause a duplicate-declaration error. A test should set each list through its property and read back the same instance. It should also confirm that setting FoodInstrumentParticipations still triggers the eligibility update.